The property model that reads cardinalities from `TypeCardinalityExtractor.ExtractCardinalityFrom` asks for `UpperCardinality` and `LowerCardinality`, but the returned tuple has no such members, so the project does not compile. The result's element names and its callers need to agree so the generator builds again.

`ExtractCardinalityFrom` returns a tuple whose elements are named `lowerBound` and `upperBound`. The property class reads `.UpperCardinality` and `.LowerCardinality` from it to back its `UpperBound` and `LowerBound` overrides. Those names do not exist on the tuple, and C# tuple element names are case-sensitive. I could point the callers at `.upperBound` and `.lowerBound` instead. I prefer to rename the tuple elements to `lowerCardinality` and `upperCardinality`. That matches what callers already expect conceptually. It also stops the result from sharing its name with the method's local `upperBound`, and with the callers' `UpperBound` and `LowerBound` properties. Callers then switch to the lowercase `upperCardinality` and `lowerCardinality`.

Element names are a compile-time matter only. The values, their order and positional deconstruction stay the same, so the computed bounds do not change. Any other code that reads `.lowerBound` or `.upperBound` off this result will break after the rename, so I need to search the solution for those uses. A test should call the method on a representative constraint and check that `lowerCardinality` and `upperCardinality` carry the bounds the computation produces. When no upper bound is given, the computation falls back to `uint.MaxValue`.